Asking for the all-users Inventor application data path still returns the current user's folder. The bAllUsers argument to GetInvAppDataPath is ignored, so shared content ends up in the per-user location. The all-users request should return Inventor's all-users data path.

GetInvAppDataPath gets the running Inventor through GetActiveObject("Inventor.Application"). It reads CurrentUserAppDataPath and then releases the COM object with Marshal.ReleaseComObject. The bAllUsers parameter is never consulted, so callers that pass true get the per-user path. That is the whole bug. The method already has the flag, and the Inventor application object exposes AllUsersAppDataPath next to CurrentUserAppDataPath. The smallest fix is to choose between the two properties with the flag. I don't want a second method or a different lookup, because that would duplicate the attach-and-release handling.

The release still happens after the string is read, and it still throws when Inventor isn't running, so that behaviour is unchanged. I'll update the comment to name both properties. Callers that passed true may have grown used to the per-user result, so I probably need to check where they write. A test should pin down that true gives AllUsersAppDataPath and false gives CurrentUserAppDataPath. That needs a running Inventor or some way to fake the object.